The short Gestionar overload for user management ignores the colour and background-image path the caller passes. The screen always opens with an empty panel colour and no background image. Callers should get what they asked for. The form also stays undisposed after its modal dialog closes.

Today the abbreviated Gestionar forwards to the full overload with Color.Empty in every colour slot and null for the background image, so its color and rutaImgFondo arguments are silently dropped. The third colour slot is the one the profiles component uses for the panel background. There it becomes pnlContenedor's BackColor, so I pass color in that slot and rutaImgFondo in the image slot. servidor is probably still unused. The other colours stay Color.Empty, and ejecutarNET stays false. The sibling profiles overload needs the same fix.

Separately, the full overload creates frmUsuarios and calls ShowDialog without disposing it. A closed modal form is not disposed automatically, so I wrap it in a using block. A test should call the short overload with a colour and a real image file, then check the panel colour and that the form paints the image.